Building a scalar StoredProcedureParameter means always spelling out the DbType and the nullability flag, even when the value already makes the type obvious. I want to create one from just a name and a value. Nullability should default to allowed, and a null value should also work.

Today the scalar constructor requires name, value, DbType and isNulleable, and only direction has a default. I will give isNulleable a default of true. I will also add a two-argument overload that chains into it, taking the DbType from a throwaway SqlParameter built with the same name and value. That reuses SqlClient's own inference and avoids a hand-written map from CLR types to DbType. A null value would be a problem there, so I pass DBNull.Value in that case. SqlClient then picks some default type, probably a string type, which is fine for a NULL. The stored Value itself stays null, so wherever these objects become real SqlParameters still needs a look to confirm it maps null to DBNull.

Overload resolution should stay clear. Two-argument calls bind to the new constructor, and three-argument calls get both defaults. The file also needs System.Data.SqlClient in scope. A test should check inference for int, string and DateTime values. For a null value it should check that construction does not throw, IsNulleable is true and Direction is Input.